When a stat bonus has a negative fixed amount, AddAndMul does not lower the value. The result comes out huge instead of reduced. Negative flat modifiers should subtract from the value and never take it below zero, so that debuffs and penalties apply correctly.

AddAndMul adds a fixed amount and then applies a percentage in ten-thousandths. Today it does `val += (uint)add`. A negative add therefore becomes a large unsigned number, and the value jumps up instead of down. The comment even admits that a negative add "is not a subtraction." Any flat penalty fed through here probably produces absurd stats.

I want to branch on the sign. Non-negative adds keep the existing cast and addition. For negative adds I take the magnitude as `(ulong)(-(long)add)`. Widening to long first matters because negating int.MinValue in int would overflow. I subtract only when val is larger than that magnitude, and otherwise clamp to 0, since val is a ulong and would wrap. A plain signed cast would not handle that floor. The percentage step after this stays as it is and now runs on the reduced value, and I will update the comment to match. Tests should check 1000 + 200 at 500 giving 1260, 1000 − 200 giving 800 with no percent, a penalty larger than val giving 0, and add = int.MinValue not throwing or wrapping.